The startup test's check on the heating-demand label (LabelBauteilQhWert) is wrong. The label shows a number followed by its unit, not a bare number, so the check does not hold. The test should confirm that the default project produces a sensible, positive kWh/m² figure on that label.

Right now the startup test passes the whole text of LabelBauteilQhWert to Double.TryParse and asserts that it succeeds, then asserts only that qh is greater than zero. The label renders something like "181,0 kWh/m²". TryParse rejects the unit suffix, so the first assertion fails even though the form computes and shows a value. The real problem is a test that expects a bare number the UI never displays.

I take the part before the first space and parse it with Double.Parse. If that token is ever malformed, the test fails with an exception instead of a bare false. The value has a decimal comma, so the parse probably relies on a German current culture. That still needs a look in the test setup. The bare "greater than zero" check says little, so I assert with Assert.InRange that qh falls between 1.0 and 1000.0. That proves the default project yields a plausible figure, not just some non-zero text. A comment records the expected shape of the label.